The document models window has no way to pick files from disk. A user can't open a model's file or choose where to save one through a normal file dialog. Opening and saving should both be possible from the main window. The dialog should show only files of the right kind for the model, using the extension that model kind is written with, so users don't pick or produce the wrong file type.

MainWindow is a partial class, and this part ends with a small handler that writes a larger value and returns a completed task. Nothing here asks the user for a path yet. The model kinds already have file names through DocModels.FileName(kind), so I take the extension from that rather than keeping a second table that could drift. One helper builds the pattern list, "*" plus the extension, for a DocKind. A second helper handles both directions with an open flag. That keeps the file type construction in one place instead of two near-copies. Opening uses StorageProvider.OpenFilePickerAsync with AllowMultiple false. Saving uses SaveFilePickerAsync with a suggested name, a default extension and the same type as the only choice.

Cancelling must come back as null. On open, FirstOrDefault gives null for an empty result. On save, the picker's own null result passes through. Either way, TryGetLocalPath can also return null for a non-local item, and callers have to treat that as "nothing chosen". The new DocExchange class derives the extension the same way, so the two should agree. Tests should check that Filters returns a single "*.ext" pattern for each kind, and that a cancelled picker gives no path.